The UI tests for the transceiver views each carry their own copies of the same helpers: reflection field access, a recursive control walk, a message-pumping wait with a one-minute timeout, and the code that opens a view inside a throwaway form and panel. The copies have already drifted, for example in binding flags and in how waiting is done. I want one shared set of these helpers that every view and window test uses, so that a fix or a new test does not mean editing several files the same way.

In this ObsRx test class, setup opens the "ObsRx Data" view by hand when `view` is null. It builds a Form, docks a Panel in it, shows the form, asserts that `ViewsMEFHandler.Instance.OpenView` succeeds, and casts `GetTransceiverView` to `DataObsPages`. The class also defines a private `Field<T>` with Public|NonPublic|Instance flags, an `All` walker, and a `WaitFor` that calls `Application.DoEvents`, sleeps 10 ms, and fails after 60 seconds. The Transmit and TDD tests repeat most of this. Their versions differ: Transmit's `Field` leaves out Public, TDD's `Field` takes only a name and hard-codes `TDDSwitching`, and the main-window test pumps with its own `Pump` loop.

I am putting these into one static class, `Ui`, which the tests import with `using static Tests.Ui`. That keeps call sites such as `Field<ToolStripButton>(view, "toolStripStop")` and `WaitFor(...)` unchanged. The shared `Field` uses the widest flags, so the Transmit fields still resolve. TDD call sites need `view` passed explicitly. `OpenView<T>` goes through `(object)` before casting, because the handler's return type is probably an interface. It still asserts that the open succeeds.

After this, `System.Diagnostics` and `System.Threading` are unused here and can go. Setup becomes a single line that opens the view only when it is null, so one view stays reused across tests as it is now. For the main-window test I still need to check whether `WaitFor`'s 60-second limit works as a replacement for `Pump`. A good test is that every existing view test still opens its view and passes with only the shared helpers.